The FX surface code looks up its state variables by casting bare integers to the ID enum types: 39, 40 and 41 for the unit's mute switches, 9 and 8 for the reverb, modulation and delay preset numbers, and 1 for the unit name. A reader cannot tell which switch or value is being read without checking the enum definition, and a wrong number compiles silently. These lookups should use the enums' named members, so each one states its target. Behaviour must not change: every lookup must reach the same state variable as today.

Every lookup in this file follows one pattern. It calls SvMap.TryGetValue with an integer literal cast to an enum type such as SingleFxUnitSurfaceObj.SingleFxUnitSurfaceSvIds or SingleFxReverbSurfaceObj.SingleFXReverbSurfaceSvIds. It then casts the result to StateVarsSwitch or StateVarsString. The comments beside the mute toggles say which switch each handler flips. The code itself says nothing about that. The only link between "delay mute" and 41 is the comment.

The danger is numbers that sit close together. The three mute IDs are 39, 40 and 41. By the comments, modulation is 39, reverb is 40 and delay is 41, which is not the order the handlers appear in. Swapping two of them would still compile, because casting any integer to an enum is legal in C#. The mistake would show up only as the wrong switch toggling at runtime. The preset lookups have the same weakness: 9 for reverb and modulation, 8 for delay. The unit-name lookup uses 1.

The fix I want is to use the enum members directly: ModMute, DelMute, RevMute, FxReverbPresetNumber, FxDelayPresetNumber, FxModulationPresetNumber and UnitName. I could instead define local constants, or write a small helper that wraps TryGetValue with the cast. Either would just add a second name for something the enums already name. Naming the member keeps the key type and the meaning in one place. It also lets the compiler reject a name that does not exist, which a literal cast never does.

The edge case that matters is value equivalence. Before replacing each literal, I need to open the enum definitions and confirm that every chosen member has exactly the value the literal had. ModMute must be 39, RevMute 40 and DelMute 41. The reverb and modulation preset members must be 9, the delay preset member 8, and UnitName 1. I also need to check that no two members share a value, because then a name could match the number but not the intent. If a member's value differs, the literal was either a bug or the name is wrong, and I should look into that separately rather than fold it in here. The rest of each handler stays as it is: the StateVarsSwitch casts, the Data comparisons, setting SelectedIndex from the preset value, and the StateVarsString pattern match. The SvMap key type stays the same, so the dictionary lookups behave identically.

The same cleanup belongs in the other places that use this pattern. The input trim window reads main, direct and insert-send patch status with literals 22–24 for the left side and 45–47 for the right. Those should become the MainOutputPatchL_Status/R_Status, DirectOutputPatchL_Status/R_Status and SendPatchL_Status/R_Status members. The VCA setup window creation passes VCAMuteType as a cast 1, which should become VCAMuteType.VCA. Other literal casts in the project, such as hardware event IDs, probably deserve the same treatment later. I will leave them alone where I have not confirmed the matching member.

A test should confirm that nothing moved. For each replaced lookup, the simplest check asserts that the named member's underlying integer equals the old literal. A behavioural test is stronger. It builds the FX unit with known mute values, invokes each mute toggle, and checks that only the intended switch changed and NotifySubscriber fired. It should also open each preset combo box and confirm that SelectedIndex matches that section's stored preset number.